Writing content with a grayscale colour produces malformed output because nothing follows the gray value. Also, writing a list that contains plain strings or byte arrays never completes. Both should produce correct output so documents using these values render and save properly.

In the grayscale branch of the colour writer, only the formatted gray value from GetGrayValue is appended. The comment on the next case says the three-component path writes each value followed by a separator, so the gray value likely needs its own trailing text too. Without it, the value probably runs into whatever comes next in the stream. I append the resolved string -75665965 right after the value. I still need to confirm that this is the same trailing token the other colour-space branches use.

The list-item writer sends TextValue to WriteTextBytes. Strings and byte arrays, though, are cast to object and passed back to WriteListItem. That probably resolves to this same overload, so it recurses until the stack overflows. Those items should go to WriteStringText and WriteStringBytes, with false as the second argument. I still need to check what that flag controls.

Tests should cover a grayscale colour's exact output, and lists holding a string, a byte array, and an unsupported type that still throws ArgumentException.